String values written through this registry helper end up as multi-string values with no terminator. Native code and other readers that expect an ordinary REG_SZ string can mis-handle them. Reading values back can also return stray trailing null characters. Plain string values should round-trip cleanly.

Right now the string setter encodes the data as UTF-16 with no trailing null and stores it with RegValType.MultiString. Anything reading it as a normal string sees the wrong type. A MultiString value is also supposed to end in a double null, and a plain string in a single null, so the stored bytes match neither format. On the read side, GetString decodes the whole buffer. Any value that carries a terminator, which should be most values other tools write, comes back with a '\0' at the end, and that breaks string comparisons.

I'll write with RegValType.String and append "\0" before encoding, so the stored data is a proper null-terminated REG_SZ. When reading, I'll TrimEnd('\0') the decoded text. That strips one or several trailing nulls but leaves embedded content alone, and it also handles values written earlier without a terminator. I'm not adding multi-string support here. Values already saved as MultiString will still read back through the same byte path, and the trim leaves them as they are, since they were written with no terminator. A test should write a string, read it back, and check exact equality, including for an empty string.